The asset loader classes and the shared FRB helper library now live under the X10 root namespace rather than DORTAREL. The character code, including the Leviathan boss, still imports and fully qualifies the old DORTAREL namespaces. This means it no longer resolves against the renamed assemblies and the game won't build. The Leviathan code needs to point at the new namespace so that its sprite rig and its particle emitters (acid charge, sentinel wall, acid gas, sucking) load as before.

The Leviathan class imports DORTAREL.FRB and DORTAREL.Trashman.AssetLoader.Content.SPR.RIG.ENM. In LoadPrototype it also writes out fully qualified type names under DORTAREL. It does this for SpriteENM_leviathan and for the four emitter classes in the EMX.TMD namespace that it hands to TimedEmitParticlePool.Instance.LoadParticle. Since the generated loader and helper code now sits under X10, every one of those references breaks. Only the root segment changes; the path below it (Trashman.AssetLoader.Content...) is the same.

I'm going to swap the DORTAREL prefix for X10 where it appears and keep the fully qualified names rather than tidying them into using directives. That keeps this a mechanical rename that's easy to review. I could add an alias or a using for EMX.TMD, but that would mix a refactor into the rename and drift away from the style of the sibling character files. Nothing else in LoadPrototype should change: the "PlayScreen" content manager argument, the particle keys, the pool size of 1 for each emitter, and the "Leviathan" name all stay as they are.

The rename has to land across the whole project together. That includes the other enemy classes (Goliath, Turret, the Zytron variants), the item and UI code that imports DORTAREL.FRB or the ITM and GUI.CTL loader namespaces, and the places that use EMX.ONC and EMX.STL. Any leftover DORTAREL reference anywhere will break the build, so I should search the entire solution for it. A meaningful check is that the project compiles and that loading the Leviathan still yields a rig named "Leviathan" with all four timed particles registered in the pool.